The main form carries casts and nullable types that do nothing: menu item Tags are given literals wrapped in casts to the type they already have, and the Left/Right seek handling stores a timestamp in a nullable DateTime only to cast it back before every use. This noise hides which conversions really matter, especially around Tags that the CheckedChanged handlers unbox to exact types. I want these redundant conversions gone so the code says what it means, with no change in behaviour. Menu selections must still work, and seeking must still jump two seconds back or forward.

Today the constructor sets the audio channel Tags to (int)0 through (int)3 and the frame scale Tags to (double)0.75, (double)0.8000 and (double)0.5625. The comment above them explains why the Tags matter at all: the CheckedChanged handlers cast Tag to int, float, double? or ALFormat, and LoadSettings fires those handlers. Unboxing in C# requires the exact boxed type, so the literal types are what count. An integer literal like 0 is already an int and 0.75 is already a double, so the casts change nothing in the boxed values.

The one trap is the sound volume Tags. They are stored as (float)0.0, (float)0.25 and so on, and a literal like 0.25 on its own is a double. If I dropped those casts, the handler that casts Tag to float would fail when it unboxes. So those casts stay. I leave the ALFormat values and the null Tag for original proportions alone too.

In the key handling for the two-second jumps, dtmin and dt2min are declared as DateTime? and filled from GetDateTime(). Each use then casts them back to DateTime, for AddSeconds and for the DateTimeMicrosecond constructor. GetDateTime probably returns a plain DateTime, since the setter comment in the timestamp type talks about a cached DateTime. The nullable adds nothing: no null check follows, and the early break already guards against dt being null. Declaring the locals as DateTime lets me drop both casts, and AddSeconds(-2) and AddSeconds(2) keep their signs. I still need to confirm that GetDateTime's return type is non-nullable, or the new declaration will not compile.

The same tidy-up belongs in the other places with casts that change nothing: FromUnixTime((long)sec), the Single-to-Single casts in the timeline drawing, the temporary marker points and the configuration helpers. Each of those needs its own check that the removed cast really has no effect. For tests, I want a check that selecting each channel, volume, frame scale and sound format item, and loading settings, runs the handlers without an invalid cast. I also want a check that Left moves playback two seconds earlier and Right two seconds later.